The timer's display, including the hours format for runs longer than an hour, is only checked by an isolated test that builds a bare Timer and Text by hand. I want that covered by the real ending flow instead: a long save should finish with the end-screen time showing hours.

Today TimerCountsGameTimeAndShowsHours in LibraryTests makes a GameObject with a Text and a Timer and sets displayText. It steps 65*60+1 frames of 1/60 and expects "01 m  05 s". It then calls SetTimer(3725) and expects "1 h  02 m  05 s" from GetTimerString. This tests the component by poking its fields and methods directly, not the way the game uses it. I'd rather the ending scenario carry this check. The winning test in EndingTests can continue a save with 3650 seconds already on the clock instead of 65. It then asserts that the end panel's Timer text starts with "Time: 1 h  01 m  ".

That covers the same hours branch through the saved-progress path and the end-state menu, so the unit test can go. Its removal leaves nothing in the file using Text, so the UnityEngine.UI import goes too. The new assertion only pins a prefix, because seconds drift with the time the scene runs after continuing. It should still fix the unpadded hour, the zero-padded minutes and the double-space separators. I'm also folding other stray piece-level tests into scenario tests in the same pass.